The supplier address-label form (S5300) has to work against the report's business entity, print condition, business component and client proxy. Right now the form does not line up with them. Its imports name namespaces that probably no longer fit. It settles the row and column number boxes with a call that probably is not the one the number box offers. When it looks up or validates a supplier category code, it passes the selected item ID where a category kind is expected. The form should build, settle its inputs before reading them, and look up codes in the chosen supplier-category kind (仕入先区分1–5).

The form has three problems. First, it imports `TORMETO.Pelrinix.BusinessEntity.BES5300` as a namespace. In the new layout `BES5300` is a class under `TORMETO.Pelrinix.BusinessEntity`, since the condition refers to `BES5300.PrintType`. So that import probably no longer resolves and can go. The `UIParts.Grid` import looks unused here, so I will drop it as well. Second, before parsing the text of `NumberBoxColumn` and `NumberBoxRow`, the form calls `Complete()` on them. The settling method I mean to rely on is `CompleteValue()`, which keeps the stated intent that half-edited input is settled before parsing. Whether `Complete()` still exists on the box is something I still need to check.

Third, `GetComboKomokuID` returns a `KomokuID`, and the condition stores the category choice that way too (`SelectedShiresakiKubun`, defaulting to `ShiresakiKubun1`). But `ShowEms` on the reference dialog and `ReportController.GetShiresakiKubun` work in category kinds (`EmsId`). I will not change those call sites to take a `KomokuID`, and I will not build a lookup table in the form. Instead I will add a small extension on `KomokuID` that maps to the `EmsId` with the same name. Both callers share one conversion, and other reports can reuse it.

The edge case is a `KomokuID` with no `EmsId` of the same name. In that case the conversion returns the default kind instead of throwing, which could silently look up the wrong kind. That is acceptable only if the combo offers just the category items. I should confirm that the combo is limited to 仕入先区分1–5. A test should check that each combo index reaches both the reference dialog and validation as the matching `EmsId`. It should also check that edited row and column text is settled before it is parsed into the condition.